When the configuration is saved from the editor into the device model, two things go wrong. First, a reserve device should be written with the start addresses and parameter counts of the device it backs. Today it gets its own values, because the chosen main device never reaches the steps that write them. Second, the NTP request interval and the NTP port override throw an overflow error for any value above 255. A realistic port then cannot be saved at all. Both values should be stored as entered, and reserve devices should mirror their main device.

In `VModelToModelDeviceReserve`, when `device.ReserveDevice` is set and found in `_viewModel.Devices.ListDevices`, the method assigns `mainDevice = device.ReserveDevice`. The parameter is passed by value, so the caller's variable never changes. The existing doc comment even says so. The caller then hands the unchanged `mainDevice`, which is just `device`, to `VModelToModelDeviceStartAdrParameters` and `VModelToModelDeviceNumParameters`. Several other parsers pass `device` directly as the third argument, so they cannot see a reassignment either. The reserve lookup has no effect anywhere. I could have the method return the chosen device, but it is virtual and overridden across the device families. Making the parameter `ref Device mainDevice` keeps the shape every override already has and matches how callers use it. Every override and every call site then has to change in step. Call sites that pass `device` directly need a local variable first, because passing `ref device` would overwrite `device` itself, and later steps still use it. The comments describing the old by-value behaviour should be corrected too.

For NTP, `Convert.ToByte` is applied to `IntervalToSendTimeRequest` and `NtpPort`, and it throws for anything above 255. The default 123 works, which is probably why this went unnoticed. The fix is to assign the view-model values straight to `time_to_send_time_request` and `Overwrite_NTP_port`. That only compiles and serializes correctly if those model fields are wide enough, so the model types and their binary layout probably need widening as well; I still need to check that. The same narrowing appears in the other device families' NTP code and should be changed in all of them.

Tests should cover three things. A device with a reserve gets the main device's start addresses and counts. A device without a reserve, or whose reserve is not in the device list, keeps its own. An NTP port above 255, such as a high ephemeral port, saves without throwing and reads back unchanged.